Joining a sailing match can crash at the connect step when the server reply's port is not numeric. The start-game reply should be read with the TLS socket layer's response type, taking port and host directly from it, so setup for play continues reliably.

Right now HandleConnectSailingSocket deserializes the payload into Brirovel.Common.DTO.StartGameRespone, where Port is a string. It then runs int.Parse on it to fill SAILING_PORT, and the existing comment says this throws on a non-numeric port. Any reply shaped that way breaks the handler before SAILING_URL is set and before SetPreparePlay(true) runs. Other handlers are already moving to the SslSocket.ResponseDTO types, as with LeaveMainScreenResponse, so this one should read the same type.

I'll deserialize into SslSocket.ResponseDTO.StartGameRespone and assign its Port straight to SAILING_PORT. That type probably carries Port as an int, which removes the parse entirely. I prefer this to wrapping int.Parse in TryParse, because that would keep the old DTO alive and add a fallback for a case the new type already covers. I still need to confirm the field type. A test should give the handler a start-game JSON payload and check that SAILING_PORT and SAILING_URL come out as expected.